When the hub wraps with four columns, the two-step-west tile and the two-step-east tile are the same tile. It should be placed on the side the ship is on. The two checks that make this choice each repeat the tile comparison and the ship-position comparison, written differently, so it is hard to confirm they are exact opposites. I want this made easier to read and review, with behaviour unchanged.

Right now the move of w.w runs when the tile is not already at tempPos and either w.w differs from e.e or shipPos.x is less than the current tile's x. The move of e.e uses the same comparison in the other order, e.e != w.w, and the complementary test shipPos.x >= the current tile's x. These are meant to be mutually exclusive when the far tile is shared, but a reader has to check two hand-written inequalities to be sure. I'll compute the shared-tile test and the ship-on-west test once, before tempPos is shifted, and reuse them. Then the east branch uses the negation of the west test. Complementarity then holds by construction, not by keeping < and >= in step. Behaviour should be identical: the ship exactly at the centre x still counts as east, as it does today.

Nothing else in this method needs to change. A test should pin down three things. With four columns and the ship west of centre, only w.w moves, to two tiles west. With the ship east of or exactly at centre, only e.e moves. With more columns, both far tiles move regardless of ship side.